When the requested clock frequency is above APB/2, the peripheral model reports ActualFrequency as APB/2. The divider register, however, is written as 1, and that gives APB/4. The reported rate should match the divider that is actually programmed, so that anyone reading ActualFrequency sees the real clock.

Right now maxDividerVal is computed as apbFrequency / TargetFrequency / 2 - 1. If that is negative, dividerVal stays 0. ActualFrequency is then computed from dividerVal + 1, which gives APB/2. Settings_Clock_Divider, however, is clamped with Math.Max(1, dividerVal), so the register holds 1. A comment even admits that the stored value can differ from the one used for the frequency. The real rate is APB/(2*(1+1)) = APB/4, so the reported rate is wrong by a factor of two.

The fix I want is to apply the same clamp when computing ActualFrequency, so both values come from a divider of at least 1. The alternative, storing 0 in the register, would change what the hardware model accepts, and the existing code clearly treats 1 as the minimum. I also need to update the comments so they say the fastest rate is APB/4.

A test should set the target frequency above APB/2 and assert that ActualFrequency is APB/4 and the divider is 1. It should also confirm that an exact case like 48 MHz to 1 MHz still gives divider 23 and 1 MHz.